Several methods in the Android import service use cryptic local variable names, such as strret, saa/sa, Cli0, passwordpd and ntcliente. This makes the document-layout check, the warehouse-access check and the client overdue-document validation hard to read and review. Readers have to trace each use just to learn that a variable holds the serialized layout, an allowed warehouse, the unblock user's login, the "ask for password" flag or the main client code. These locals should get descriptive names that fit the file's existing prefix style. Behaviour, SQL, parameters and messages must stay exactly as they are.

In the layout routine, a StringBuilder called strret concatenates CodigoDoc and a series of M_ fields read through MainMod.drint. The result is then either compared with m_Imagem when apenasverifica is true, or written to PDocumentos.Imagem through the @Imagem parameter. The name strret suggests a return value, but the method actually returns ret. What the builder holds is the serialized image, so I'll call it sbImagem. That name points to the Imagem column and to m_Imagem.

In the warehouse check, tAcssArmazem is split on ";" into saa, and the loop variable sa is compared to strArmazem. I'll rename them armazensAcesso and armazemAcesso. That describes a list of warehouses the user may access, and the singular/plural pair makes it obvious which is the array and which is the element.

The client validation has the most confusing names. ntcliente receives the Cliente column from the first query and is then used as @cli to look up subclients flagged CtrlDocVenc='CP'. If any exist, it replaces strCliente and leads the OR list. It is the principal client, so strClientePrincipal. passwordpd is set to true on every blocking path before goto sair: obras blocked, debit movements, guia limit, guias not allowed, devolutions, S+, NA. The C+ credit case sets it too but has no goto. Later the flag decides whether the unblock user's credentials are looked up, so blnPedePassword fits. Cli0 holds the Login of the unblock user and appears in the "Utilizador de Desbloqueio" message, so it becomes strLoginDesbloqueio. The str/bln prefixes match neighbours like strMMSG, strTipoMov and strCliente.

I considered a wider cleanup, such as pulling the repeated drint appends into a loop over a field-name array, or tidying the goto sair flow. I'm not doing either. Changing the append order or the formatting would alter the stored Imagem string, and the verification path compares it for exact equality with m_Imagem. Restructuring the gotos risks changing which message wins and whether blnPedePassword gets set. A pure rename keeps review simple and behaviour identical. For the same reason I'm leaving m_GT, m_Password and m_UtilCouDocVenc alone; their names are already tolerable.

Renames have to be complete within each method. For sbImagem that covers the fourteen appends, the Equals comparison and the @Imagem parameter value. For strClientePrincipal it covers the assignment from the first query, the @cli parameter, the reassignment of strCliente and the AppendFormat with the quote escaping. For blnPedePassword it covers every assignment plus the final if. For strLoginDesbloqueio it covers the reset, the reader assignment and the string.Format. The new names must not collide with existing locals. That's worth checking in the client method, which already has several str-prefixed variables and reuses dt, dr and cmd. These are all locals, so no other file should need changes.

No new behaviour is needed, so tests should confirm nothing moved. For the layout method, verify mode on a matching m_Imagem should still return true, and update mode should still write the same concatenation. The warehouse check should still return true only for an exact match among the non-empty, semicolon-separated entries. For client validation, a client with CP subclients should still expand the filter. A blocked debit movement should still produce the same message with the unblock user's code and login appended when m_UtilCouDocVenc is set.